Customer administrators, who hold the "customer" claim, can reach further than their own customer in user management. Through the create and edit forms they can make site administrators or assign users to another customer. They can also edit other customers' users, reset their passwords, list their chambers, remove those chambers, and hand out chambers they do not own. In addition, renaming a user to a name another account already has goes through. Lock and unlock fire on a plain link (a GET). Names typed into user fields come back as live markup in the user list. Each of these should be refused or shown as text.

Today the user module trusts the bound form too much. Create binds a CreateViewModel and adds the user whenever the user name is free. It never checks that the role and customer sent are among those the page offered the current user. Edit only redirects when a non-admin sends a CustomerId different from his own. So the target user found by x.Id is never compared with the caller, and the Role field is taken as sent. The edit path also calls SetUserName without asking whether another account already holds the name. The lock and unlock routes are GETs that change state, and the tests still drive them with GetAsync.

For Create, I want to reuse MakeCreateViewModel rather than write a second rule about which roles and customers a caller may choose. If the posted RoleName or CustomerId is not in what it offers, I redirect to index without adding anything. The same model then serves the "name taken" redisplay. For Edit, I load the target user first and refuse unless the caller can manage that user. A non-admin must also keep his own customer and must not ask for the admin role. A user name held by a different UserId answers 409 with a short text, while keeping one's own name must still pass. Adding a chamber also needs IsAuthorizedForChamber on the chamber value. The chamber listing and deletion routes answer Forbidden when the caller cannot manage the user whose chambers they touch. The list output probably has to encode names before they go into the link HTML, and the details page needs small POST forms for lock and unlock.

In the existing create test, I give FirstName a markup value. I then expect the GetUsers JSON to carry it encoded, followed by the last name the Fields helper probably sets ("Changed"), the closing anchor, and the user name. The edit test gains a post that renames the user to "admin". It expects HttpStatusCode.Conflict, and the stored user name must be unchanged, hence the new System.Net using. The lock test first looks for a form whose action is /User/Lock/{id} on the details page. It then shows that a GET leaves the user Enabled. Finally it locks with a POST, which still redirects to the details page, and unlocks with a POST.

The new test builds a customer administrator for customerId and a second customer with its own chamber and user. It tries Create twice with the same fresh name, once with RoleName "admin" and once with the other customer's id, and asserts no such user exists afterwards. Then it tries several things with a token taken from a details page the caller may see. It makes the fixture user an admin and edits and resets the password of the foreign user. It lists the foreign user's chambers, expecting Forbidden, deletes the foreign chamber, and hands it to his own user.

The assertions then pin what must not move. The foreign user keeps his customer, password hash and single chamber. The fixture user stays at just "user" with no chambers. The last step, an ordinary create with Fields(name), must still redirect to "index" and produce exactly one user. That guards against the new checks refusing legitimate work.

One edge case I need to watch: the offered customers for a customer admin probably hold only his own customer, so the valid create still passes. Another: FindById may return null for an unknown id, so CanManageUser on a null target needs a look.